The scan workspace can no longer bind to everything it expects on a page's view model. Pages need a classified page type (CCCD, HC, PP or unknown), and it should be detectable from the original file's name prefix. The info and image panels need something to bind to. The page size needs to be reachable under page-oriented names. Thumbnails need to be reloadable from a file path. Callers also need a way to refresh every binding after changing the underlying page directly. Without these, the page list and detail panels cannot display or classify pages correctly.

Right now PageViewModel wraps a Page and exposes Width, Height and Dpi with change notification. It has nothing for the new PageType enum, no way to tell a page's kind from its file name, and no way to reload the thumbnail from a path. The reworked workspace partials and views expect these members, along with PageInfoViewModel and ImageViewModel binding roots and PageWidth/PageHeight. Those names probably come from XAML bindings.

I am keeping everything thin. PageType passes through to Page.PageType with the same guarded setter pattern as Height. The two binding-root properties simply return this, because the info and image panels have no separate state of their own. PageWidth and PageHeight forward to Width and Height, so the notifications stay consistent. LoadImage resets InMemoryThumbnailRotation before it loads through ImageCacheConverter.GetOrLoadImage at 120, so an old rotation does not carry over onto a fresh image. DetectPageTypeFromFileName checks CCCD_, HC_ and PP_ against the file name of OriginalFilePath without regard to case. It returns the matched type together with its prefix, so callers can strip the prefix. It falls back to Unknown with an empty prefix, and a null path gives an empty name rather than an exception.

RefreshDetectedTypeName raises a notification for PageType. RaiseAllProperties raises one with an empty name, which tells WPF to re-read every binding after SyncPathsAfterDirectTransform-style updates. I still need to check that callers convert DetectedPageType to PageType; the two share values. Tests should cover prefix matching in lower and mixed case, a null path, a name like "CCCDX", and the PageWidth/Width round trip.